The marketplace dialog tests in the add-in test suite are order-dependent. If another test leaves a theme file in the NorveDex folder with missing colours, the dialogs here fail with an exception about a transparent background. The helper that runs UI code on its own STA thread also leaves Mono's shared WinForms invoke control pointing at that thread's control once it is done. Each of these tests should run the same way no matter what ran before it. When a wait times out, the failure should say which wait it was.

The setup starts the MarketServer, saves the existing settings text and writes a new settings file whose MarketplaceUrl points at the server. It does nothing about the UI theme, so a leftover ui-theme.json from another test is still picked up. Per the observed failure, a theme without colours makes the dialog background transparent and the dialog throws. Deleting that file in setup makes these tests use the default theme. File.Delete does not complain when the file is absent, so no existence check is needed. Because the new code deletes the file rather than restoring it, other tests that need a theme probably write their own, and that still needs a look.

The STA helper builds a fresh Control, creates its handle and assigns it to WindowsFormsSynchronizationContext's private static invoke_control by reflection. That way awaits and posts come back to the helper's thread. It never puts the old value back, so once the thread exits, later users of the context post to a control on a dead thread. I'll look up the field once and read the current value before replacing it. In the finally block, next to the timer's Dispose, I'll restore that value. The null-conditional on the field stays in all three places, so runtimes without that field still skip the swap.

Pump fails with a bare "timed out" after 30 seconds, and with several Pump calls per test that does not tell me which wait hung. Adding a CallerLineNumber parameter with a default of 0 puts the caller's line in the message without touching any call site. For checking, running these tests after one that writes a colourless theme should pass. The helper should also work twice in a row on separate threads.